The SFTP file filter turns wildcard patterns such as "*Test*" or "*ABC*.xml" into regular expressions, but the patterns it builds do not match the forms we now document. Rework that translation so every filter shape yields the documented expression: "*Test*" gives "Test.*", and "*ABC*.xml" gives ".*ABC|.*\.xml", where either segment is enough. Keep "*.png" and "Prometheus*" giving ".*\.png" and "Prometheus.*". Update the doc comment to match.

Right now BuildRegexFilter walks the split segments of the filter. It puts ".*" before each segment after the first, and before the first one too when the filter starts with "*". It then adds one trailing ".*" if the filter ends with "*". That always produces a single chained pattern. "*ABC*.xml" becomes ".*ABC.*\.xml" and "*Test*" becomes ".*Test.*", which disagrees with the results we want to document. I am changing it to build the expression per segment, based on the shape of the filter. If the filter ends with "*", every escaped segment is followed by ".*", so "*Test*" gives "Test.*" and the leading star adds nothing. If it only starts with "*", the first segment gets ".*" inserted at the front. Each later segment gets "|.*" inserted just before it, so the segments become alternatives. Otherwise, segments are joined by ".*" with nothing trailing.

Edge cases to look at: a filter with stars at both ends goes down the trailing branch, so its leading ".*" disappears. Whether that still matches the same files depends on whether the caller anchors the regex, and that needs a look. The split call and the plain "*" branch stay as they are. Tests should pin down the exact regex text for each documented example. They should also cover a middle-only wildcard like "A*B" giving "A.*B", and check that special characters such as "." stay escaped.